Editing an existing assessment-department mapping damages its audit record. Every save, including edits, overwrites the creation time and creator with the current time and user, so the original author and date are lost. When the form posts an empty mapping id, the entity's key ends up as an empty Guid. Separately, the entity lookup fails when no key value is passed at all, instead of returning a blank entity. Creation data should survive edits, edits should record who changed the record and when, and new records should keep a proper id.

Right now the save action loads the entity when KeyValue is present, or else generates a new AssDepartMapOid. Then it unconditionally copies formT.AssDepartMapOid over it. If the form sends no id, which is likely for a new record, that overwrite replaces the fresh Guid with Guid.Empty. I'll only take the form's id when it is not Guid.Empty, so the generated one survives. The same block stamps Sys_CreateTime and Sys_Creater on every save. That is what wipes out the original creator on edit. I'll set those only when KeyValue is empty, meaning a new record. On every save I'll set EditDate and EditUserId to now and CurrentUserId. The entity probably already has those properties, which still needs confirming.

EntityJson compares KeyValue to "" only. A null KeyValue, when the parameter is missing from the request, falls through to Guid.Parse and throws. Switching to string.IsNullOrEmpty matches the check the save action already uses. The result message in the save action still tests KeyValue == "", so a null key would report "编辑成功。" while actually creating a record. I'm noting that mismatch but not changing it here.

Tests should cover the following. Editing an existing record leaves Sys_CreateTime and Sys_Creater unchanged and updates EditDate and EditUserId. Creating with an empty form id produces a non-empty AssDepartMapOid. Creating sets both the creation and edit stamps. EntityJson with a null KeyValue returns a default entity without throwing.